Today a logged-in member who is not a site manager can call the gift catalogue's AJAX operations and change the catalogue. Those operations add and delete gift classes, and they delete, restore, recommend or show gifts. Only the site manager should be able to change the catalogue. A member's calls should leave it untouched and return 0. The gift catalogue test should pin this down.

The AjaxPro methods on Rest_Gift_GiftList are up, del, rb and isShowIDs. On Rest_Gift_AddGiftClass they are addClass and DelClass. Each one goes straight to the business layer, and the comments on del and rb admit that no permission check is made. So I'll put a guard at the top of each method: when `du.IsShopManager()` is false, it returns 0, the same value a failed operation already gives. I can't rely on a Page_Load redirect, because AjaxPro calls go to the method without running the page's load logic. A return value also suits the client scripts better than a redirect. AddGiftClass needs its own sydaniaUser field for this. I'll also update the del and rb comments.

In S7_GiftCatalogue I'll create a member and set the request to their login. Then I'll check that addClass and del return 0 on the gift. The later calls to GiftClass still return the values they are asserted to return, which shows nothing changed. The isShowIDs check that used to call GiftUpState directly will now go through the page method under the admin's request, so it also covers the manager's path returning 1.